When printing the calendar, the print preview shows print options beside the pages, including a font for appointment text. Choosing a font there does nothing: the preview keeps printing appointments in the old font, so what the user picked and what the printed page shows disagree. Picking an appointment font in the preview should re-render the pages at once, with appointment lines in exactly that font. Users need this to make printed calendars legible or to match house style without leaving the preview.

The preview form hosts a WeeklyPrintOptionsControl, which holds a PrintStyleControl. That control has a combo box, cmbApptTextFont, whose EditValue is set when the font dialog returns OK. The value it receives is probably a private FontValue wrapper around the chosen Font. Today nothing reads that value back into the print style the link renders from, or at least nothing makes the link rebuild its pages. So the preview's page bodies keep their old PrintedLine fonts, and the SchedulerPrinter output never reflects the choice. I still need to trace where the option control's EditValueChanged ought to feed the scheduler print style, and how the preview regenerates Link.Pages.

I want the font object itself carried through, not a copy rebuilt from its name and size. Rebuilding it would lose style or unit details, and it would make identity checks pointless. So the handler should take the Font out of the FontValue, assign it to the appointment font of the active print style, and ask the link to recreate its document. Edge cases: clearing the box or cancelling the dialog should leave the current font alone. Re-rendering on each change must not leak the old pages, and other print options should keep working as they do now.

The test opens a new database and saves one task, "Errand 0". It switches the calendar to month view at March 2030 and prints through SchedulerPrinter.PrintDocument, answering the preview with a callback. That callback sets the combo's EditValue the way the dialog's OK would. It then finds the printed line containing "Errand 0" and asserts that its Font is the same instance as the chosen one. Checking for the same instance proves the pages were rebuilt from the user's exact font, not a lookalike.